There is no test that the check box tracks the data-set lock. While another user holds the data set, as reported by the frame's lock events, the check box should be disabled, and it should become enabled again once the unlock arrives. Without a test, a regression in this editability rule could go unnoticed.

The tests around this point open a page and check values such as PV_On, but none of them exercises the frame's lock and unlock events. I want a test that pins down how a DTGCheckBox bound to PV_On behaves. It should be disabled while another party holds the data set and enabled again afterwards. I'll host a DTGCtrlItemHandler and the check box on a shown Form, register the handler with page.Items and the resource from FetchStartAlwaysView, and then call OnLockDataSet with the frame's SystemTag and a different user, "other".

The enabled state probably updates through the message loop, so I'll pump Application.DoEvents before each assertion. I'll also assert that OnUnlockDataSet returns true, so that a rejected unlock fails the test at that point rather than surfacing as a confusing enabled-state failure. The test should check both transitions, not just the locked state, because a control that stays disabled after the unlock is the likelier bug. I am adding only the test and changing nothing else.